Four dialogs each carry their own copy of the same list-handling code: frmManageVendors, frmChooseVendor, frmInstallVendors and frmManageDataTypes. The copied code fills a ListView with vendors or HL7 data types, picks out an entry to preselect, and finds the currently selected entry. The copies have already begun to drift apart, and a fix in one form, such as the Mono SelectedItems workaround, has to be repeated in every form. I want one shared implementation in the common functions module, so that each dialog keeps its current sorting, preselection and error behaviour.

Today each form builds a DataView over the vendor table and sorts it by "Vendor, Version", or over the data types table sorted by "HL7Type". It adds ListViewItems inside BeginUpdate/EndUpdate and records the last item that matches a target. It then sets Selected, Focused and EnsureVisible on that item. Each form also has a private SelectedItem that walks Items rather than SelectedItems, because Mono leaves SelectedItems empty until the list has a handle. None of this depends on the form, so the cause is plain duplication.

I'll put four Friend members into the common module. SelectedListItem(lv) is the Mono-tolerant lookup. FillVendorList and FillDataTypeList fill the list and return the matched item, or Nothing. SelectListItem(lv, itm, blnFirstIfNone) applies the selection. The fill functions deliberately select nothing, because the forms disagree on the fallback. frmManageVendors and frmInstallVendors fall back to the first item, so they pass True. frmManageDataTypes and frmChooseVendor leave the list unselected when nothing matches, so they keep the default False. One helper that always selected would quietly change two dialogs.

frmChooseVendor is the awkward one. When strVendorID is empty it matches on name (any case) plus exact version instead of on the GUID. I'd rather not add a name/version mode to FillVendorList just for one caller. So that form calls FillVendorList with strVendorID, and when the ID is empty it discards the result and scans lv.Items for the name/version match. With an empty ID, FillVendorList could still match rows whose ItemGUID is empty, but that result gets thrown away, so nothing changes. Matching still takes the last hit in every case, as the old loops did.

The helpers have no Try of their own. Each caller already wraps the fill in Try/Catch and sets LastError from ex.Message, so a bad column name or DBNull trouble still reaches LastError the same way. I'll note that in the doc comments. SelectedVendor, SaveChoice and SelectedType switch to SelectedListItem, and each form's private SelectedItem goes away. frmInstallVendors probably also uses SelectedItem further down, which still needs a look before deleting its copy.

A test should pin down several things. Sort order comes out by vendor, then version. Tags are ItemGUIDs. The GUID match ignores case, and with duplicates the last one wins. FillVendorList and FillDataTypeList never select anything. SelectListItem with blnFirstIfNone selects item 0 only when the list is non-empty and does nothing when given Nothing otherwise. SelectedListItem finds a Selected item before the control has a handle. For frmChooseVendor, an empty ID should still preselect by name ignoring case and by exact version.